The loop variable in the SKUsEmpresa collection setter has an unclear name, habsoluteDestinoValor, that has nothing to do with the SKU items it holds. This makes the cascade-delete wiring hard to read. The name should say what the variable is, with no change in behavior.

When the SKUsEmpresa setter swaps collections, it loops twice. The first loop detaches each old item's HandleCascadeDelete from ChangeTracker.ObjectStateChanging. The second attaches each new item's handler. Both loops copy item into a local called habsoluteDestinoValor before using it. The copy does not change which item each handler is bound to, since the delegate is created right away from the current item, but the name is unclear and reads like it belongs to some unrelated value. I am renaming it to localItem in both loops. That keeps the per-iteration copy, which probably mirrors a pattern used elsewhere, and makes its purpose plain.

I am keeping the local rather than using item directly, so the code stays uniform with its other uses and the event wiring is untouched. Other collection setters in the project probably use the same odd name, so I still need to check them and rename them consistently. Nothing about the subscribe and unsubscribe behavior changes, so existing cascade-delete tests should pass unchanged. Those tests should confirm that replacing the collection unsubscribes the old items' handlers and subscribes the new ones.